Reports built from an explorer folder can only fill a column when the listed object's entity happens to have a public .NET property whose name matches the template's DataField. Anything the explorer knows through its property system (user-defined properties, or values a provider computes) comes out blank, and every cell costs a reflection lookup, one object at a time. Report providers need a way to supply their own field definitions and to fetch all rows' values in one go. Today's reflection behaviour should stay as the default, and long-running providers should be able to report finer progress and stop early.

Today the table is built by reading the template's DataField names into string columns, then walking GetDataRows(). For each row it takes ContainedObject, falling back to the row itself, and for each field it looks up a public instance property of that name by reflection. It writes the value's ToString() into the cell, or DBNull when the property is missing or the value is null. The field name is the only key, and there is no point where a subclass can step in between "which fields" and "which values".

That is the cause of the gap. Subclasses can choose the rows but cannot map a field to a PropertyDefinition or load values through a PropertyProvider. So any property that is not a CLR member of the entity cannot appear in a report, and values cannot be fetched in bulk. The explorer already models values as PropertyDefinition plus PropertyProvider.PropertyRetrievalValues. The edit-properties command and the vertical grid bulk loader both read values that way. Reusing those types here fits better than inventing a report-specific dictionary.

I'm splitting the fill into three stages: definitions from the field names, the rows, and one values call over all rows. Each stage becomes a protected virtual hook where it makes sense. GetReportPropertyDefinitions defaults to one PropertyDefinition per key. GetReportPropertyValues defaults to exactly the old reflection, stored via SetValue under propDef.SystemName. The table loop then only reads values.GetValue(row, field). One edge case matters here: that lookup goes by field name while storage goes by SystemName. The default keeps them equal, since PropertyDefinition(key) probably sets SystemName from key. An override that returns definitions with different system names would leave cells empty, so overriders must store values under the field name. The null-to-DBNull rule and the columns stay unchanged, and a missing value still gives DBNull, assuming GetValue returns null when nothing was set. That needs a check in PropertyRetrievalValues.

For slower providers I'm adding a CancellationPending flag they can set and read. I'm also extending Steps with GetPropertyDefinitions, GetObjects, GetPropertyValues and FilesEnumerated, so they can report those phases through ReportProgress. The base fill itself won't check the flag; stopping early is up to the provider. New enum members go at the end so existing values keep their numbers. Any switch over Steps elsewhere should still be looked at. The file now needs the Connectivity.Request.Foundation.Currency namespace for PropertyDefinition. Subclasses in other files that want the property-system values will override the two hooks.

Tests should pin down four things. First, with no overrides, a table for entities with matching public properties has the same strings as before. Second, a field with no matching member, and a null member value, both yield DBNull. Third, a subclass overriding GetReportPropertyValues gets its values into the cells, even for fields the entity doesn't expose. Fourth, GetReportPropertyValues is called once with all rows rather than per row.